The resource classes build their form strings with `Uri.EscapeDataString`, but the bare name `Uri` no longer reliably binds to the framework's `System.Uri`. The resources must keep compiling and keep percent-encoding descriptions, names and category ids exactly as before.

Here `VariableString` and the field-filtered variant append `&description=` and `&round-discrepancy-category=` with values passed through `Uri.EscapeDataString`. They rely on the short name `Uri` resolving to the BCL type. The code sits in `NorneLin.Integrations.Framework.API.Resources`. C# looks up names in the enclosing namespaces before it reaches `using System`, so something named `Uri` in the project is probably shadowing or competing with it. One sibling resource also imports a `UriHelpers` namespace, which is a likely source of that clash. I could rename the project-side symbol or add a `using` alias, but both reach beyond these files. Writing `System.Uri.EscapeDataString` at each call is explicit and local, and it gives the same output.

The same pattern appears in several sibling resources, and every `Uri.EscapeDataString` call there needs the same qualification. In the file that imported `UriHelpers` and `API.Internal`, those imports probably become unused and can go. Any other bare `Uri` reference in the project still needs a look. A test should pin down that a description containing spaces and reserved characters, and a category id, encode exactly as before in both the full and the field-filtered strings.